On the upgrade panel, the gold and gem cost badges sometimes show the wrong amount or throw an error when their Text child is inactive, for example when the badge itself has just been hidden. The cost label should always be updated, whether or not the badge is currently visible.

Right now each badge is toggled with SetActive, depending on whether goldEvolution or gemEvolution is above zero. Right after that, the code looks up the label with GetComponentInChildren<Text>() and writes the formatted amount. The parameterless overload skips inactive objects. So when a badge has just been hidden because its cost is zero, the lookup finds no Text and returns null, and setting .text throws. The same happens if the Text child was inactive in the prefab. A label that was skipped on one update can also keep an old value when the badge reappears.

The smallest fix is to pass true for includeInactive on both lookups, so the label is found and updated whatever the active state. I could instead move the text update before SetActive, but that would still fail when the Text child itself is disabled. A test should pin down two things: a zero-cost badge no longer throws, and its text is current once it shows again.